Today a component cannot read or write values in its underlying data store. GetDataValue always returns null, and SetDataValue always fails with an invalid-value error. Components need to read and set column values by name, with type checking, dirty tracking and null tracking. That means the data store must be able to report a column's declared type.

The data object in this file already finds a member by name through FindMember. SetValue works out the member's type inline, from FieldType for fields or PropertyType for properties, so it can choose a NullDefault or convert the value. The component's SetDataValue needs that same type, so it can reject a value whose type does not match before anything is written. It cannot reach the type today, because the IComponentData interface exposes values only and no types. I'll lift the inline lookup into a public GetValueType(name) and have SetValue call it, so there is one place that decides a member's type.

This is not a plain copy of the expression. SetValue still computes `field` for its own use, which probably means FindMember now runs twice per SetValue call. That is acceptable. Like the inline version, GetValueType casts to PropertyInfo when the member is not a field. The caller guards against that by checking GetColumnIndex before it asks for the type. A test should check that GetValueType returns the declared type for both a field and a property, and that SetValue behaves exactly as before.